Long invoices and purchase orders with many line items, such as fifty lines, do not print properly today. Rows that do not fit the page are lost instead of carrying on to a further page. On Windows the drawings also come out shifted past the margins, because the page handlers already draw from MarginBounds while the origin is moved to the margins as well. I want every A4 and thermal invoice, purchase order and payment voucher to stay inside its margins, and long documents to run on to additional pages with the totals on the last page only. I also want tests that check this from the preview.

Every printer in the project sets OriginAtMargins to true on its PrintDocument, and then every PrintPage handler draws inside e.MarginBounds. On .NET Framework the print controllers honour OriginAtMargins and move the Graphics origin to the margin corner. A drawing that already starts at MarginBounds.Left and MarginBounds.Top is therefore offset a second time, by 60 on A4 and by 8 and 6 on thermal. The right and bottom edges spill past the margins. Mono ignores the flag, which is probably why nobody noticed. The fix is to set OriginAtMargins to false everywhere and keep the MarginBounds coordinates as they are. The other option is to draw from zero and keep the flag, but that would mean rewriting every x and y in every draw routine, so it is the worse choice.

The second problem is overflow. The thermal DrawThermal loops over all items in one pass and never sets HasMorePages. On a 900-tall thermal page, fifty rows and the totals block simply fall off the page. I will give it a running index, next, that is passed by ref. It is reset in BeginPrint, because the preview and the real print each run the document from the start. The handler sets e.HasMorePages from DrawThermal's return value. Before each row it checks whether that row plus the height of everything that follows the last row still fits. That reserve is six body rows, two totals rows, two store-info rows, 280 of fixed gaps, and the terms block when InvoiceTerms is non-empty. If it does not fit, the page ends and the next page starts again under the header. The A4 invoice and the purchase A4 need the same treatment, so the footer and totals land only on the final page. The voucher printers stay single-page, but they get the same origin fix. While I am there, I will dispose the SolidBrush objects the voucher code creates inline.

There are edge cases. A row that exactly fills the page must not leave the totals stranded on an otherwise blank page, and the reserve is sized generously for that. Terms are split on '\n', so a multi-line terms text adds one line height per line. With zero items the loop should fall straight through to the totals.

For tests, the existing Render helper calls OnPrintPage through reflection on a bitmap. Because Mono ignores OriginAtMargins, Render should translate the Graphics by the left and top margins whenever pd.OriginAtMargins is set. That way the test reproduces .NET Framework behaviour and would catch the double offset. The PrintA4 and PrintThermal entry points open a modal PrintPreviewDialog, so I need a helper that runs a WinForms Timer. The timer finds the open dialog in Application.OpenForms, renders its Document, and closes it. An ink counter over LockBits then compares the non-white pixels of the whole page with those inside the margin rectangle, allowing two pixels of slack.

The test builds a sale with fifty lines and a shipment with fifty items. For the A4 invoice, thermal invoice and purchase A4, it asserts more than one page and that every page stays inside its margins. For the A4 invoice it also checks that the footer band between y 1082 and 1109 has ink on the last page but not on the first. Finally it adds a payment voucher and checks that both voucher layouts render a single page inside their margins.

The label and daily-closing printers get the same OriginAtMargins change. Their page counting should still be checked, but their drawing already uses MarginBounds.